Starting and ending a work recording always uses the server's current time. Badges swiped at a time terminal may reach the service late, after a sync or a network delay, so the recorded start or end drifts from the moment the user actually badged. Callers need a way to give the real start time when starting work and the real end time when ending the recording. Callers that give no time should get exactly today's behaviour, with the current time used and existing call sites unchanged.

Today StartWorkTimeLogging takes its reference moment from TimeHelper.Now() and uses it for everything that follows: ending running work, ending a break and starting the new recording. EndLogging works the same way. When the recording is not in a break, or breaks are not separate entries, it stores the recording with an end of TimeHelper.Now(), or active.BreakStartTime when in a break. A terminal's badge time has no way in, so the stored times always reflect when the call arrives.

I want to add an optional nullable DateTime to both methods, startTime and endTime, defaulting to null, and fall back to TimeHelper.Now() with the null-coalescing operator. Optional trailing parameters keep every existing caller compiling and behaving as before. In StartWorkTimeLogging I only need to change where `now` comes from, so the given time flows through all the state transitions unchanged. I prefer that to separate overloads, which would duplicate the logic. In EndLogging a break still ends at BreakStartTime. A given end time only replaces "now" for running work, which matches the doc comment saying that in a break the work ends at the break. The conditional needs care with precedence: `inBreak ? BreakStartTime : endTime ?? Now()` reads correctly because ?? binds tighter than ?:.

The interface must get the same optional parameters and parameter docs, and implementations or mocks of it probably need a look. I do not validate the given times here. An end before the recording's start, or a start time earlier than the active entry, is left to whatever StoreRecording already does, and that is worth checking. Tests should pin down three things. A given start time becomes the entry's start. A given end time becomes the stored end and drives committedWorkTime. In a break, BreakStartTime still wins over a given end time.